Three things about characters are wrong today. The Damaged event reports the amount of damage where it should report the hit points left after the hit. Conditions or damages put in place through SetConditions or SetDamages never raise the character's CollectionChanged, so edits to them go unnoticed. The CSV line omits Reflex, which moves Will and every later value into the wrong column. Listeners and exported files should get correct hit points, every collection edit, and all four defenses in their own columns.

In TakeDamage the DMAHitPointEventArgs is built from hitPointActual and the raw value passed in, so a handler reading NewHitPoints gets 7 where it should get 26. The new figure has to count temporary hit points the same way the damage itself does. Temporary points soak damage first, and only the part beyond them, floored at zero, comes off hitPointActual. A hit smaller than the temporary pool then reports unchanged hit points. The event fires before the damage is applied so that a handler can cancel it, so I compute the value rather than moving the event.

The constructor subscribes Collection_Changed only to the collections it creates. SetConditions and SetDamages just overwrite the field, so the character never hears from the new collection. I unhook the handler from the old collection and hook it to the new one. The old list then stops reaching the character. The Clone path has the same gap: the copy's fresh collections need the copy's handler. My test swaps in both collections and counts events through Add, Clear and Insert, expecting 2, 3 and 4 in turn. It also checks that Insert puts its item in the list.

ToCsvString formats Fortitude and then goes straight to Will. I add Reflex between them and renumber the placeholders so a monster line has ten fields, and I fix the column comment to match. The test sets distinct values for every defense on an orc so any shift shows. It also checks that a player's Reflex of 16 lands in the sixth field. Where the player's line is produced, and whether it also needs Reflex, I still have to check.